Scrolling with the mouse navigator (middle-button auto-scroll) can produce a target position outside the content, either negative or past the end. Overrides of OnMouseNavigatorScrolling then have to bound it themselves. The position passed in should always lie within the scroll range, so every handler gets a valid location.

Right now MouseNavigator_MouseNavigate takes the current location and applies xChange and yChange from the navigator's direction flags and distance, with Up winning over Down and Left over Right. It then hands the result straight to OnMouseNavigatorScrolling. The summary comment says outright that the target is not clamped, so it can drift below zero or beyond the scrollable extent. Pushing the bounding job onto every override is fragile, and any override that forgets it scrolls into empty space.

I'll clamp orgLocation.X to the range 0 to logicMaxWidth, and Y to 0 to logicMaxHeight, after the offset and before the call. Clamping here means each override doesn't have to repeat it. I still need to confirm that logicMaxWidth and logicMaxHeight are the maximum scroll offsets and not the full content size. The comment needs to change so it says the clamp happens here. The other control's navigator handler gets the same bound, computed there from the adjusted logic size minus the viewport. A test should drive the navigator past each edge and check that the location handed to OnMouseNavigatorScrolling stops at 0 and at the maximum on both axes.